In Hero, the loop over the hero's unlearned skills uses a local named template2 for the passive skill template. The name says nothing about what it holds, so the loop is hard to read. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

Today the loop walks info.UnLearnSkills and looks up each id with PassiveSkillTemplate.GetTemplate. If the template's Level is above 1 and mPassiveSkillAll has no entry yet for its SkillType, it adds that SkillType mapped to the Level. The "2" suffix probably just separates it from another template variable earlier in the method. It tells a reader nothing, and it hides that this value comes from the unlearned list. I'll rename it to unlearnedTemplate, which pairs with the unlearnedId loop variable. Other files get the same kind of cleanup, for example doorTarget and fearEffect.

This is a rename only. The condition, the ContainsKey guard and the Add call stay the same, so the order of insertion and which entries win do not change. I need to check that the new name doesn't clash with any other local in the method. After that, a compile plus the existing behaviour is enough to confirm it. If I add a test, it should pin down that skills with Level 1 are skipped and that a SkillType already present is not overwritten.